The pattern formatter in Certes.Diagnostics.Common.Pattern is confusing to read. It declares two separate constants for the same space character, and the padding code in two places uses one while the rest of the class uses the other. One integer local is named for a local time-zone hour, but it actually holds the month, the weekday number and the week of the month. A comment has to warn readers about that. I'd like the class tidied so its names say what they hold. Formatted output must stay exactly the same, including padding and alignment.

The formatting method keeps one scratch integer, localTimeZoneHour, and reuses it in three switch cases. In the TimeZone case it takes e.Timestamp.Month and switches on it to choose a zone: months 1 to 3 return januaryTimeZone, and the comment notes that April switches after day 2 and October from day 30. In the Weekday case it takes the DayOfWeek value plus one, so Sunday is 1 and Saturday is 7. In WeekOfMonth it takes Day / 7 + 1. None of these values is an hour or a zone offset. The TimeZone case even carries a comment explaining that the month goes into this oddly named variable.

The constants have a similar problem. SPACE_CHAR and SPACE are both ' '. The Center, Left, Right and Default alignment branches in both padding blocks pass SPACE to PadLeft and PadRight. Having two names for one value makes readers wonder whether they differ. It also means a future change to one would quietly split the padding behaviour.

My plan is to give the shared integer a neutral name that fits all three uses: a number taken from the timestamp. Then the explanatory sentence in the TimeZone comment can go, while the remark about the April and October switch days stays. I considered giving each case its own well-named local, such as month, weekday and week. That would mean bracing the case bodies or declaring three locals at method scope next to timestampStringBuilder and timestampYear, which is more churn for a pure rename. I also considered returning the expressions inline in Weekday and WeekOfMonth. But TimeZone still needs the value held for its switch, and keeping the same shape in all three cases keeps the change small and easy to check.

For the constant, I'll drop SPACE and point every padding call at SPACE_CHAR. SPACE_CHAR is the one declared alongside the other character constants, and it is probably referenced elsewhere in the class already, so keeping it touches fewer places than the reverse. Both constants are declared without an access modifier, so they are private to the type. Even so, I'll search the project for any other use of SPACE before deleting it, in case the class is partial. Every PadLeft and PadRight call in both alignment blocks has to move over. That covers the centred branch, where leftLen is computed as half the shortfall and applied only when positive, plus the Left, Right and Default branches. If any call is missed, the build fails once SPACE is gone, which is a useful check here.

The edge cases are really about making sure nothing changes. The character value is identical, so padded widths and centring stay as they are. The rename does not alter any expression, so the month switch, the 1-to-7 weekday range and the integer division in WeekOfMonth all behave the same. The early-returning cases keep skipping padding, truncation and case conversion, as the method's comment describes.

Tests should pin down the current output so the cleanup can be shown to change nothing. Centring "ab" to a minimum width of 5 should give " ab  ", as the comment states. Left, Right and Default alignment should pad on the expected side. A Sunday timestamp should give "1" for Weekday and a Saturday "7". Day 7 should give "2" and day 31 "5" for WeekOfMonth. A January timestamp should select januaryTimeZone. All of this should be covered for both padding blocks.